The template example inserts the public search TUFO_pubplan by hand before creating a template. Accounts should already carry that search, so the example should rely on it and show how a real account behaves, without seeding the search itself.

Right now `Template` gets a `DBSession` and runs an insert into EAP_SearchInfo_Ext for TUFO_pubplan, with Code and Name TUFO_pubplan and SearchType 1. Only then does it call `CreateTemplate`. The comment calls that row the public search each template's search copies. The tests seeded the same row by hand, and I am dropping that seeding there too. The tests now expect the template's plan to hold KeyYear along with KeyMonth and KeyMonthEnd. They also expect the menu's full set of rights, not just ReadReport. That suggests the public search now comes with the account's standard data, though I still need to confirm where it is provisioned.

If it does, the hand insert probably adds a second row with the same Code. A copy that looks the search up by Code could then pick the wrong one. Wrapping the insert in an existence check would hide that rather than reflect a real account, so I simply delete the line. I need to check whether `db` is still used later in the method; if not, it should go as well. The example should still reach UpdateTemplate cleanly. The tests should show the template's TUFO_<id> search being built from TUFO_pubplan with nothing seeded beforehand.